In the pending order list, the detail lines shown for a selected order can come from a different query family than the master list they belong to. When the database ID check runs again on cell entry, it can disagree with how the masters were actually loaded, and the details then won't match the master rows. The detail lines should always follow whichever master loader filled the list.

Right now the constructor checks ZenbeVia.General.DBID_VALUE == "9007" to decide whether to call ShowMasters_GARVITOR. The CellEnter handler repeats that same check to pick ShowDetails_Garvitor or the regular detail loader. Its own comment says it must take the same branch the constructor took. But re-reading a global on every cell entry only keeps that promise if the value never changes and if the constructor is the only path into a master loader. Any other caller of ShowMasters_GARVITOR, or a change to DBID_VALUE after load, breaks the pairing. I could cache the DBID value in a field at construction time. That still ties CellEnter to the constructor's condition rather than to what actually ran.

So I record the fact at the source instead: ShowMasters_GARVITOR sets a form-level flag, and CellEnter branches on that flag. The flag starts false, so forms that never use the Garvitor masters keep the regular details. It is set before the vouchertype branch. That means even a non-"S_O" call, which leaves dsDetails with its previous contents, counts as Garvitor-loaded. I should probably check whether any code path reloads the regular masters after a Garvitor load, because the flag is never reset. I also update the constructor comment. A test should show that CellEnter's detail loader matches the master loader used, whatever DBID_VALUE reads later.